In the SNMP trap receiver editor, clicking the add-range button on a receiver that has no network address list yet fails, because the code dereferences the missing list. The first range should be addable, with the receiver ending up holding a list that contains that one empty range.

Today CreateNewDataObject builds an empty SnmpTrapDeviceRangeDataObject and appends it straight to this.snmpTrapReceiver.NetworkAddressList.SnmpTrapDeviceList. When a receiver arrives with NetworkAddressList set to null, that access throws a null reference before anything is added, so the user can never start a range list for such a receiver. The fix is to check for a null NetworkAddressList in this method and assign a fresh SnmpTrapDeviceListDataObject before adding. I prefer this lazy creation at the point of use over requiring every caller or loader to pre-populate the list. The null receivers can come from elsewhere, and this is the one place that needs the list to exist. A receiver that already has a list keeps it untouched.

I'll extend the existing editor test. It sets receiver.NetworkAddressList to null, reactivates the editor with that receiver, and clicks btnAddRangeFrom. It then asserts that the list now exists and holds exactly one range. Other code that reads NetworkAddressList probably deserves a look for the same null assumption.